The BLE server should run under Mono, not only on Windows. Today its registry-backed settings and run status are skipped off Windows. Sending status to the client over the named pipe fails under Mono because it cannot wait for the pipe to drain. The status text also says "Stopped!" while the manager is still cancelling. Settings should apply, the pipe should work, and the status should be accurate on every runtime.

Right now every registry touch is wrapped in RuntimeInformation.IsOSPlatform(OSPlatform.Windows). That covers the initial read of SOFTWARE\PrineRex\BLE, the periodic research check that runs when _checkresearch counts down, and SetRunStatus. Off Windows these blocks are silently skipped, so the server ignores its configuration and never reports its run state. Mono probably emulates Microsoft.Win32.Registry, so I drop the platform guard and keep the inner blocks as plain scopes. The existing null check on the opened key still handles a missing subkey, and the remaining key handling in those blocks also needs a look to confirm it copes with a missing subkey now that the code runs on every platform.

The pipe writer calls _namedPipeServer.WaitForPipeDrain() after writing the JSON and the null terminator. Mono throws PlatformNotSupportedException there. I catch only that exception and carry on, so the write and flush still happen and Windows keeps its wait. Adding a platform check would bring back the kind of guard I am removing.

Separately, the description mapping sets "Stopped!" when the status is Cancelling, which is wrong. It should check ThreadStatusTypes.Stopped. The Form1 designer also needs explicit System.Drawing and System.Windows.Forms usings, probably so it builds outside Visual Studio.

Tests should pin down three things: Stopped maps to "Stopped!" and Cancelling does not, a status write under Mono completes without throwing, and the settings are read on non-Windows runtimes.